Scenario step classes may only have int, string, float or eSeqClassType properties, because the json decoder sets nothing else. Authors need steps with other kinds of properties. The scenario json decoder should fill those in too, so new steps aren't bent to fit a fixed list of types.

The test file checks two rules about cScenarioMan's decoder. First, every eSeqClassType names a class "zScn." + its name that can be created as a zScn.oScnSeq1. Second, StepPropertiesAreOfTypesTheDecoderSets walks every public property of every step class and fails unless the property type's Name is one of "Int32", "String", "Single" or "eSeqClassType". That second rule only exists because the decoder switches on those few types. Once the decoder converts values by the property's actual type, which the other changes should do, the whitelist no longer describes a real limit.

I could add new type names to the known array. But that would copy the decoder's type handling into the test and go stale with every new type, so I'm dropping the test. I'll also cut the header comment back to the creation rule, which still holds and stays tested. Real coverage for the new conversions belongs with the decoder. There, a test should decode a step that has a non-whitelisted property and check the value arrives. It should also show what happens when a value can't be converted. After the removal, the System.Reflection using probably needs a look to see whether anything still uses it.